The day-close screen is out of step with the shared list and form helpers that the other account views now use. The variance-reason column in the close history is drawn in a smaller style than its neighbouring columns, and the save handler clears the message area in a form the helpers no longer expect. The screen should build again against the shared helpers and show that column at normal size.

In the history grid, each closed day puts the variance reason in column 4 through ListPage.Text with small: true. The closedBy column next to it uses the same muted Ink2 brush but normal size. Across the other views the per-call styling flags are being dropped: mono goes in CashBankView, aux in BranchesView, and clip and ell become tip. So ListPage.Text probably no longer takes a small option. I will drop the flag rather than style that one cell locally, so the reason reads like every other text cell, keeps the Ink2 tone, and matches closedBy. I still need to check that long reasons wrap or clip acceptably at normal size.

Save() begins by calling AccKit.Say(problem) to clear any earlier error before it checks the counted cash. The AccKit helpers look to be tightening too, since Lines now takes a collection. Say probably now needs its message argument spelled out, so I will pass null explicitly to keep the same clearing behaviour. A test should confirm that a fresh Save attempt still hides the previous problem text, and that the history rows render the reason in column 4 with the muted brush.